The spawning scripts wrap every Instantiate call in explicit casts and store the result in locals that are often never used. This clutters the code and ties each call to a hard-coded result type. The plant spawner, enemy/background spawner, barrel spawner and enemy projectile code should read cleanly, with spawning behaviour unchanged.

In the plant spawner, each branch casts the result of Instantiate to Transform and stores it in a local named Plant. This happens in the normal branch and in both bat branches, the one for randomDistanceY at or above 1.55f and the one below it. The local's block closes right after the assignment, so nothing ever reads it. The cast adds nothing useful. It also ties the call to Transform, so it would probably throw at runtime if the prefab array held a different type. That needs a check against the field's declared type. Since the object is never used, I'll drop both the local and the cast and just call Instantiate. The prefab index, position and rotation arguments stay exactly as they are.

The same cleanup applies to the enemy/background spawner. In the barrel spawner and the enemy's arrow and shuriken throws, the result is used for AddForce. There I keep the Rigidbody2D local but remove the cast or the `as`. This relies on the generic Instantiate returning the prefab's own type, so those prefab fields probably need to be typed Rigidbody2D. That still needs a look. A test should confirm that spawn positions and chosen prefabs are unchanged, including the 1.55f split in the bat branch.